The payment-order export form keeps a public decimal total that it recomputes every time the detail table loads. It covers every statement line, including lines later dropped by the treasury filter and the row exclusions, so it can disagree with what is actually exported. I want that stale total gone. I also want the file's two totals, the order total and the control sum, to come from a single calculation so they cannot drift apart.

Today `LoadTabelDetalii` fetches the lines for `IdStat` and immediately sets `SumaTotala` to the full decimal sum, before the treasury selection and the exclusions narrow the list. It looks like the export total, but it isn't: it counts lines that never reach the file and keeps the fractions that the export drops. I believe nothing depends on it, since no other file needs to change, but I'll search the whole project for `SumaTotala` to confirm before deleting the property and the assignment. Keeping it and moving it after the filtering would only keep a second total alive that the export never reads.

When building the `F1129`, `TotalOPM` and `SumaControl` each evaluate `l.Sum(d => (int)d.Suma)` separately. Both still produce the same value. Computing it once into a local `total` and assigning it to both fields makes it explicit that the control sum equals the order total. The truncation stays as the existing comment describes, so a line of 1234.56 still contributes 1234. `DRec`, the record count and the other fields are untouched. A test should load a statement containing fractional amounts and check that `TotalOPM` and `SumaControl` are equal and match the sum of the truncated line amounts. It should also check that the filtered rows returned by `LoadTabelDetalii` are the same as before.